The backup job editor has no way to pick which weekdays the full backup and the partial backup run on. Both schedules are stored as weekday flags, but the dialog gives no per-day control, so an admin cannot, for example, keep a full backup on every day except Friday. Each backup needs one check box per weekday that is ticked when that day is scheduled. Ticking or clearing a box should change only that day for that backup and leave the other days, and the other backup's days, as they are.

The job view model already exposes `FullBackupWeekdays` and `PartialBackupWeekdays` as `Days` flag values and passes them through to the underlying `BackupJobDefinitionItem`. A check box binds to a single bool, though, and nothing on the view model turns one day of those flag sets into a bool and back. So the editor cannot offer per-day selection.

I could bind each box to the flag property through a value converter with the day as converter parameter. But a flags converter cannot rebuild the whole set in ConvertBack from one bool, because it does not know the current value. I could also build a collection of day items, but that means a new item type and template for a fixed list of seven. Plain bool properties on the view model are simplest: `IsFullMonday` through `IsFullSunday` and `IsPartialMonday` through `IsPartialSunday`, fourteen in all. They bind two-way and keep the bit handling in C#. Two small static helpers do the work. `IsDay` tests `(days & day) != 0`, and `SetDay` either ORs the day in or masks it out with `& ~day`. Every setter writes through the existing `FullBackupWeekdays` or `PartialBackupWeekdays` setter, so whatever that setter already does to update the item still happens.

Edge cases. Setting a box that is already set, or clearing one that is already clear, must leave the value unchanged, and the OR and mask forms do that. Clearing one day must not touch the others, and the mask form ensures that too. The `!= 0` test is right only because each `Days` member I pass is a single day. Change notification still needs a look. The new bools raise nothing themselves, so if the weekday flags change from outside, bound boxes may not refresh unless the flags setter, or the view, also signals the day properties. I also need to add the check boxes to the job view and bind them to these properties.

A test should start from a fresh `BackupJobDefinitionItem`, which the test expects to run on all seven days. It should then clear and set a few days in sequence: clear Monday, clear Friday, set Monday again, and clear the partial Sunday. It should assert on the item itself, expecting `Days.All & ~Days.Friday` for the full backup and `Days.All & ~Days.Sunday` for the partial one. That pins down that re-setting a day restores it, that each box touches only its own day, and that the two schedules stay independent.